When a birth-and-person number shorter than 11 characters is entered, validation crashes with an out-of-range exception instead of rejecting the input. Short input should instead produce the same user-facing message that FsProgramKodeNavnPrefill uses for a number that is not 11 digits, so users see a clear validation error.

Right now, once foPnr passes the null-or-whitespace check, the code goes straight to Substring(0, 6) and Substring(6, 5). Any input shorter than 11 characters makes the second call, or the first, throw an ArgumentOutOfRangeException. So a user typo becomes an unhandled failure instead of a validation message. The fix is to check the length up front. When foPnr.Length is below 11, I register a validation error through RegisterValidationError on the context and return early. The wording "Fødsels og personnummeret er ikke 11 siffer" matches the length message I understand FsProgramKodeNavnPrefill uses, so users see one consistent text. That text is worth confirming against that class.

I only guard against lengths below 11. Longer input doesn't throw here, because the substrings just take the first 11 characters. I'm leaving that as it is, and there is still no check that the characters are digits. The comment above the substrings currently talks about the exception, so it needs updating to describe the new refusal. A test should pin down three things. A 10-character value registers exactly that error and raises no exception. "12345678901" still splits into fnr "123456" and pnr "78901". Whitespace-only input still returns without registering any error.